The models mark their untouched state inconsistently: some start in ObjectState.None and others in ObjectState.Unmodified, although both mean "unchanged since load". Every model should use one shared name for that state, so the change tracking reads and behaves the same everywhere.

Right now this model starts with objectState set to ObjectState.None. NotifyPropertyChanged promotes it to Modified on the first change to any property outside the ignore list of "ObjectState", "IsExpanded" and "ObjectStateImage", but only while the state is still None. So Error, Added and Deleted are never overwritten by later edits. The Employees models express the same idea with Unmodified, and the other models use None. One concept with two names invites mistakes when code compares against the wrong one. I want a single name, Unchanged, rather than standardising on None or Unmodified, because it says plainly what the state means.

I need to replace both the initial value and the comparison in NotifyPropertyChanged, here and in every sibling model, or a record would never move to Modified. The enum definition itself, and any code that sets or tests the old members elsewhere, such as grids or image mapping for ObjectStateImage, still need a look. Doc comments that still say None should probably be reworded. A test should confirm that a fresh model reads Unchanged, becomes Modified after one ordinary property edit, and keeps Added or Deleted after an edit.